The plan display code no longer builds against the reshaped data-class library. This file still imports namespaces that are gone or unused, names the member's angle-type enum explicitly, and checks the plan view direction against an enum member that no longer exists. The member symbol must still turn by half a turn when a floor above or below ground is drawn looking from the bottom, with floor 0 left alone, and the project must compile again.

Right now the routine looks up the bar section, reads member.AbstractEntity.Kind into a variable typed T_ANGLE_TYPE, and turns the negated member angle into radians. It then adds π when floor > 0 and DirectionEtc.Direction_Floor is the bottom-view value, or when floor < 0 and Direction_BelowFloor is. Floor 0 matches neither branch. The data library's PlanViewDirection has been reworked: BOTTOM_DIRECTION is gone, and the sibling steel-brace drawing is being moved from WestToEast to UP for the same check. Neighbouring files also move from NORBEVIA.DBMS.* imports to DBMS.* and pick up renamed enum members such as HzEntityNameLocation.UP_LEFT and SlabRebarLocation.Top/Bot. I will use PlanViewDirection.UP in both branches so this file matches the steel-brace one. I still need to confirm in the enum that UP is really the bottom-view setting, because the name reads oddly next to the comment.

The using for DBMS.AppDB.DataClass.DBM and NORBEVIA.DataStore.Hash have to go, since nothing here needs them. DBManager probably resolves through DBMS.AppDB.DataClass. For angType I will let the compiler infer the type with var rather than chase whatever Kind's type is now called, since only the value is used. The floor conditions stay strict (> 0, < 0), so floor 0 still gets no turn. A test should cover four cases: floor 1 with Direction_Floor set to UP adds π; floor −1 with Direction_BelowFloor set to UP adds π; floor 0 never adds π; any other direction value leaves the radian unchanged.